The tray controller needs a service watcher that polls the Telrario service status on a set interval. The watcher must share the tray's agent state and directory provider, so that service status changes and start failures reach the tray UI.

The watcher already has the pieces for polling. GetUpdatedServiceStatusAndFireEvents reads the service status and raises events such as OnServiceStartFailure. What is missing is an internal way for TrayController to build a watcher with the same AgentState it gives to MessageController, plus the directory provider and a polling interval. I will add an internal constructor that stores those three values. It also creates the ServiceController for TelrarioServiceName and wraps the status method in a PeriodicActionRunner at the given interval. I take the interval as a parameter rather than a constant so the tray can choose it; TrayController will pass 1000 ms.

The runner probably starts at once. If so, the first tick can run before anyone subscribes to the events, so every event raise needs a null check. ServiceController does not touch the service when it is created. A missing or inaccessible service will therefore only show up inside the polled method, which has to cope with that. I still need to confirm that Dispose stops the runner and disposes the controller. A test should check that the watcher writes into the AgentState instance it was given and that it uses the interval it was passed.